Our workbook round-trip test never checks defined names, so a named range could be lost or shifted on save and reload without anything failing. I want the test to confirm that a name on the second sheet comes back with the same sheet and corners.

The round-trip test builds a workbook with a second, protected and hidden sheet, writes it out, reads it back and checks sheet contents, protection and visibility. Nothing in it touches `defineCellNameList`. A name that points at a sheet other than the first is where an off-by-one in the sheet index or a swapped row and column would show up. So I add a name "Total" on that second sheet, covering two corners built with `ExcelCellAddress`. After reading, I fetch it with `GetCellName` and compare one array: sheet 1, top-left at row 0, column 0, bottom-right at row 2, column 1.

Comparing one array keeps a failure message readable while still pinning all five numbers. The two corners differ in both row and column, so a transposed or collapsed range fails. Alongside this, `BorderKey` in the writer changes so that a line whose style is 0 is keyed without its colour. I probably want to check that this still leaves the other formats in this test round-tripping as before.